In the battle campaign ranking menu, the input tap guard stays up for good if the menu is closed before the ranking request returns, and the screen stops taking taps. Whether the reply succeeds or fails, the guard should always come down. The sibling battle-front submenus have the same problem.

The request path opens the tap guard with MenuManager.OpenTapGuard, and only WaitAnimation closes it. In OnCampaignRankingListSuccessCallback, when gameObject is no longer activeInHierarchy, the method returns early and never starts WaitAnimation. The comment there even says the guard is not closed. The error callback calls StartCoroutine(WaitAnimation()) with no check. On an inactive object that coroutine cannot start, so the guard is probably left open in that case too. Either way, a menu hidden before the reply leaves the input blocked.

I'll keep WaitAnimation as the normal path when the menu is active, so the close still waits for the slide animation. When the menu is inactive, I'll call MenuManager.CloseTapGuard directly in both callbacks. In the error callback I'll keep opening the API error alert as it does now. I'll fix the comment to match. GuildCompetitionMemberMenu, GuildCompetitionRankingMenu and BattleCampaignHistoryMenu share this pattern and need the same treatment. A test should deactivate the menu before the success reply and before the error reply, and check that the guard is closed in both cases. When the menu is active, the guard should stay up until the animation ends.